The code behind the chart-type context menu in the reports list is hard to read because its local names say the wrong thing. The boolean that is true for a negative Tag, which the comment says selects the 3D entry, is named as if it meant 2D. The loop variable over the menu entries is named after text justification, and the cloned list item carries a leftover "to-do" name. I want these names to match what the code does, so the next person does not misread which entry gets checked. Behaviour must stay exactly the same.

When the context menu opens, the handler first walks every entry in contextMenuListReport.Items and clears its check and the checks of its drop-down items. It then turns the selected item's Tag into a menu index with Math.Abs(Tag) - 1. A flag that is true when the Tag is negative decides which drop-down entry is checked. DropDownItems[0] gets the negation of the flag and DropDownItems[1] gets the flag. The comment gives the example that Tag -4 picks Items[3], the doughnut, and checks its second entry, 3D. So the flag means "3D", but it is named twoD. Anyone reading the two Checked assignments would conclude the opposite of what happens. The loop variable justifyItem looks like it was carried over from a justification menu, and toDoChartItem in the code that fills listCharts is just noise.

The fix is purely a rename. I considered flipping the flag's logic so it really meant 2D, but that would move the negation onto the other line for no benefit. The comment already talks in 3D terms, so I rename the flag to threeD and leave both assignments as they are. justifyItem becomes chartTypeItem, matching what the menu entries are, and toDoChartItem becomes chartItem. All three are locals, so nothing outside these methods should need to change. I will still search the project for any other use of these names in case a similar handler repeats the pattern.

Because the checked state must not change, a test should pin the mapping. Tag -4 checks Items[3] and its second drop-down entry. A positive Tag such as 4 checks the same menu item but its first drop-down entry. The clear-all pass still leaves only one top-level entry checked. On the listCharts side, the cloned item should still carry the Tag value and an ImageIndex equal to its absolute value.